On a first run with no profile file, the export path falls back to an "Export" folder next to the executable. That folder is not created, so exports fail until the user clicks the default button. A fresh install should be able to export straight away.

In the profile-loading code, when there is no profile file, the else branch sets exportPath to Application.StartupPath plus "\\Export" but never creates the folder. Only the default button creates it, probably with Directory.CreateDirectory. So a first-run export points at a folder that may not exist. The test helper Job hides this, because it clicks buttonDefault before typing text and pressing the export button. I will make the fallback behave like the default button by calling Directory.CreateDirectory(exportPath) right after the path is set. CreateDirectory does nothing if the folder already exists, so repeat runs are fine. The other option is to create the folder at export time, but that would spread the same check across every export path.

The checkboxes keep their designer defaults. The test should pin down the first-run case, so I will remove the buttonDefault click from Job and reword its comment to say it opens the Exporter tab on a first run with no profile. The existing jobs then prove that export works without the user choosing a folder first. This only holds if the tests really start without a profile file, which still needs checking.